Dio's skill states and the time stop component name every sound event as a hard-coded string literal, such as "Play_Dio_HeatHit" and "Play_JJBA_TimeStop". The same events appear in many files, so a typo or a renamed event fails silently and is hard to find. Every sound reference should go through one shared, named source, so that each event name is defined only once.

Right now each skill state calls Util.PlaySound with a raw string. This dive/slam state plays "Play_Dio_Dash", "Play_JJBA_TimeStop", "Play_Dio_TheWorld", "Play_Dio_HeatHit" and "Play_Dio_GhaHit". The same strings are repeated in the dash, drain, heat, time skip and time stop files, and in the Segment tables the cinematics use. A misspelled event plays nothing and gives no compile error. DioSounds already exists and supplies PunchShout, so named fields for each event belong there too. I will not invent a separate sounds class. I'll add fields for the dash, time stop, time stop call, heat hit, gha hit and the rest, and replace every literal with them.

Some names need care. "Play_Dio_TheWorld" is the voiced call, so I'll name it timeStopCall. The two resume events, "Play_JJBA_TimeResume" and "Play_Dio_TimeResume", need different names, so I'll use timeResume and timeResumeLine. The Segment initializers in the static arrays need compile-time-friendly fields, which means const strings, or at least static readonly fields initialized before the arrays. Behaviour should not change. A good check is that each field's value matches the old literal exactly, and a grep should find no "Play_Dio_" or "Play_JJBA_" strings left outside DioSounds.